Resuming a saved scene at a later act is unreliable. Fast forward only gets past acts that have their own fast-forward handling, so a scene with a rub act before the saved act stalls there. An act the player tapped before its turn may also start with leftover progress. Resume should pass every earlier act, whatever its type, and start the saved act fresh.

Today SceneController decides fast forward on every PlayAct by comparing the act index against SceneManager.instance.fastForwardToAct. Gameplay.Play sets isFastForward and calls onPlay, and then it relies on each gameplay to finish itself. A Rub probably has no fast-forward path, so it stays InProcess and the chain never reaches the saved act. The value also stays on the SceneManager, so a later level loaded without an act would probably fast forward too. Acts are played without any reset, so a Tap that was tapped earlier could carry that progress into its own turn.

I will make Gameplay complete itself after onPlay when it is fast forwarding and still InProcess. That one place covers every gameplay type, and I won't have to add a path to each class. SceneController will read fastForwardToAct once at Start, clear it, hide the loading screen, and call ResetState before each Play. In this gameplay test I resume at act 3 with a Rub between the NecessaryGameplay and the last Tap, and I tap the last act before the scene plays. The test should check that the Rub completes, that the current act is 3, that the last act is still InProcess with no shots taken, and that one tap in its turn completes it. The scene-loading tests should also check that a later load without a saved act starts at the first act.